The symbol object keeps its displayed element, the Viewbox built by generateComponent, in a field called qeMr4qLOAC. The name is meaningless. It shows up in the component getter, in LoadComponentData, in ReajustResize, and in the property-change handling in a sibling partial file. Anyone reading or debugging symbol redraws, stretching or proportional resizing has to guess what the field holds. The field should get a descriptive name that says it is the symbol's Viewbox, with no change in behaviour. The class summary that cites the field should use the new name too.

The field qeMr4qLOAC is a FrameworkElement. The component getter fills it lazily with generateComponent() and returns null once the object is disposed. LoadComponentData pattern-matches it as a Viewbox and sets the Child from getChild() when the Child is empty. ReajustResize matches it the same way before using the child's actual size. In the other partial file, each property-change branch casts it to Viewbox to swap the Child or set Stretch. That covers symbol, fill, background, colour mode, flip, stretch, dynamic brush expressions and the newly selected symbol path. The field always holds that Viewbox, so I'll call it symbolViewbox.

I keep the declared type as FrameworkElement rather than narrowing it to Viewbox. The lazy getter returns it as-is. Narrowing would also turn the pattern matches and hard casts into a separate cleanup that could change behaviour. This change should be a pure rename. The XML summary names the field explicitly ("named qeMr4qLOAC in GSymbol.cs"), so that text changes as well.

Every reference has to move together, or the partial class stops compiling. That means the declaration, the getter, LoadComponentData and ReajustResize here, plus every cast in the property-change handler of the other partial file. I'll search the whole project for any leftover uses of the old name. The field is private and has no DataMember attribute, so serialized data is probably unaffected, but I should confirm nothing reaches it by name through reflection. A build is the main check. Existing tests for symbol recolouring and the stretch index 1 resize should pass unchanged.